In chat, the Return key does nothing useful for the local player. Pressing it with nothing selected does not open the chat field, and pressing it while typing neither sends the message nor leaves the field. Players should be able to press Return to start typing, then press Return again to send whatever they typed, even if it is empty, and get out of the field. It should not jump straight back into the chat field afterwards.

Right now `Update` runs the channel dock and chatbox handlers and then branches on `_focusedInChat`, but nothing reads the Return key for the chat field or keeps `_focusedInChat` in step with `_chatInput.isFocused`. There is also a check near the fade logic that refocuses the input whenever `_lastMessage == _chatInput.text`, and it runs whether or not the player is in chat. Once I start clearing the field and deselecting it after a send, that check would probably fire the same frame or the next one, for example after an empty message, and drag focus straight back. So I'll limit it to when `_focusedInChat` is true.

I'll add a client-only handler for the local player. I'll call it after `Client_HandleChatboxUpdate` and before the `_focusedInChat` branch, so the focus flag is current that frame. It sets `_focusedInChat` from `isFocused`. On Return while focused it calls `Send_ChatMessage` with the current text, clears the text, clears the flag and deselects. On Return with nothing selected it selects the chat input. Return while some other UI element is selected is left alone, so menus keep their own use of the key. The `isLocalPlayer` guard keeps other players' instances from reacting.

Sending an empty string is intentional. I still need to check that `Send_ChatMessage` copes with it. A test should check four things: Return with no selection focuses the field; Return in the field sends the exact text, clears it and deselects; the field is not reselected on later frames; and non-local instances ignore the key.